During sign-in, the app can't show the in-app security question. The one-time-code flow can send a user to answer their security question before the code screen, but nothing is registered for that destination. Navigating to it by its view name or by its view model fails, so the user never sees the question. We need the screen reachable by both routes. It should show the session's question and keep the user on the screen with an error banner after a wrong answer. A right answer should move on to the one-time code page, so this sign-in path can be completed.

The navigation service sets up everything in its registration pass. It registers Shell routes by key with Routing.RegisterRoute, and it maps view models to pages with RegisterViewModelMapping. The security-question screens already in there are the settings route for SecurityQuesPage and the SecurityQuestionsWordViewModel mapping. Nothing points at the in-app question page. The code screen hands on its values under the "OTPFlow.OTPViewParam" and "OTPFlow.OTPParam" keys and then navigates to Views.ViewNames.InAppSecurityQuestionView, or to the view model directly. Neither of those resolves to a page, so the flow stops there.

The new page is YourSecurityQuestionPage, with YourSecurityQuestionViewModel behind it. I want it reachable both ways. Routing.RegisterRoute with the ViewNames.InAppSecurityQuestionView string covers callers that navigate by name. A RegisterViewModelMapping entry next to the SecurityQuestionsWordViewModel one covers NavigateToAsync<YourSecurityQuestionViewModel>. I'm keeping both because callers in the flow probably use each form, and registering only one would leave the other silently broken. The view model also has to be registered in the container helper so the mapping can resolve it. That happens alongside the other Register calls.

One edge case: the view model reads its parameters from NavigationParameters. They may come as typed objects or as JSON text from a query, so its TryGetParameter handles both. A test should open the screen with the code screen's tokens and check the question text. It should then check that a wrong answer keeps the screen up with the banner visible and that the right answer lands on the one-time code page. I should still confirm that the route string doesn't collide with any other registered route.